The textual scene dump used by the test harness cannot show what the player has copied to the clipboard, or whether a widget has faded out. Tests of the service and about screens need the dump to report the copied text and any widget's reduced transparency, so they can check copy-to-clipboard and fading tips.

Today the dump writes the scene name and then walks every root, printing each object's name and the chosen field or property value of its components. Nothing in it reports Device.Clipboard, and nothing says when a UIWidget has faded. A "QQ copied" tip that fades after a tap therefore looks identical before and after the fade. I want one clipboard line right after the scene line, written only when Device.Clipboard is non-null, so existing dumps don't change. For each node I also add an alpha suffix, but only when the node has a UIWidget whose alpha is below 1. Fully opaque widgets stay as they are, which keeps existing assertions intact.

I format alpha with "0.##" and InvariantCulture so a fully faded tip prints as alpha=0 whatever the machine's locale. That way a test can match the exact line "TipQQCopied  UILabel=\"\"  alpha=0". The suffix must go after the component values and before the newline. Tests should check that the tip line carries no alpha right after the tap, and that it reads alpha=0 once the fade is done. Clipboard values are checked directly on Device.Clipboard.